In the dialog for choosing an object to place on points or blocks, the two drop-down lists (regular objects and special objects) show their entries in whatever order the object collection happens to hold them. With many objects this makes finding a specific one tedious. The entries in both lists should appear in alphabetical order by name, so users can scan and pick quickly.

Right now the constructor fills cb_oggetti and cb_speciali from pObjs.Objs. It filters on SpecialType (equal to NONE for the first list, anything else for the second), projects to t.Key and calls ToArray. No ordering is applied, so the lists follow the enumeration order of Objs. If that is a dictionary, the order is effectively insertion order and is not meaningful to the user. The attribute list, cb_attributo, is a fixed set of three translated labels in a deliberate order, and I leave it as it is.

The smallest fix is to sort the keys right before ToArray, in both places, with OrderBy on the key itself. I do it here and not by changing Objs to a sorted collection. Other code probably relies on Objs keeping its current type and behaviour, and only the display needs ordering. Sorting inside Lista is another option, but that would also reorder cb_attributo, which must stay as written. The default string comparer is culture-aware, which suits user-facing names. Keys are unique, so ties are not an issue.

Selection probably goes by the text of the item, so reordering should not break which object gets picked. Still, I need to check whether any code reads SelectedIndex or assumes index 0 is a particular object. A test should open the dialog with keys inserted out of order and check that both lists come out ascending. It should also check that the NONE and non-NONE split is unchanged.